The proxy wrappers for Animator string hashing and LayerMask name lookup store the native call's result in a throwaway local, then return it. This adds noise to already dense interop code. Simplify these wrappers so they read more directly, with identical behaviour.

Inside their fixed blocks, the Animator StringToHash and LayerMask NameToLayer wrappers cast the pinned char pointer to int and pass it to Animator_CUSTOM_StringToHashDelegate or LayerMask_CUSTOM_NameToLayerDelegate. Each stores the result in an int named __ret and returns that on the next line. The local does nothing. Returning the delegate call directly inside the fixed block keeps the same order: the call runs while the buffer is pinned, and leaving the block unpins it. The existing comment about returning straight out of the fixed block already describes this.

I am not touching the cast or the comments. The (int) truncation of the pointer on 64-bit is a separate issue that still needs its own look. The same temporary-then-return form probably appears in other wrappers, which I can tidy the same way. A test only needs to confirm that both methods still return the same hash and layer index for a known name.